The EXPMG_SETTING_DATA struct declaration is cluttered with old request-tracking markers. There are paired "+++req_#…" / "---req_#…" bracket comments around groups of fields, and an "issue applied #…" note on dwMailOption. These references mean nothing to someone reading the struct today and make the field layout harder to scan. Please strip them while keeping the useful descriptive comments, such as the explanation of dwAliveLevel. The struct's fields, their order and their marshalling attributes must stay exactly as they are, because the layout has to match the native side.

The struct is a sequential interop layout. Its fields carry MarshalAs ByValArray attributes with fixed SizeConst values, for example 513 for szUrl1 and szUrl2, 257 for szProxy and 16 for szIPAddr. Scattered among them are tracking comments of the form "//+++req_#523101 +++" and "//---req_#523101 ---", which open and close groups of fields. The same pattern wraps the serial port settings, dwDialTestMode, the URL buffers, the proxy fields and the proxy-auth/IP block. dwMailOption also has a trailing "issue applied #56557" note. None of these says what a field means. They only point at tickets, so they are noise.

The cleanup is comment-only. I drop each bracket pair outright. The one exception is the req_#510898 opener, because it carries a real description of dwAliveLevel: the monitoring level to use when a fault occurs partway through on the TELTELOR/AM side. I keep that text as a plain comment and remove only the ticket prefix and its closing marker. The "issue applied" remark on dwMailOption has no descriptive content, so it goes entirely. Rewriting the struct or regrouping fields with new section headers would be tempting, but reordering anything would break the native layout, so I change comments only.

I leave the ">SMIME対応 / <SMIME対応" markers around dwSmime alone. They name the feature rather than a ticket number, so they still tell the reader something. The existing per-field Japanese comments also stay untouched. Blank lines that separated the groups stay, so the visual grouping survives without the ticket labels.

Since only comments change, the compiled type should be identical. No callers need updating. A sensible check is that Marshal.SizeOf(typeof(EXPMG_SETTING_DATA)) and the field offsets from Marshal.OffsetOf are the same before and after. An existing interop round-trip test, if the project has one, should keep passing without modification.